When an order search comes back empty, the grid clears but the totals in the status bar at the bottom of the main window keep showing the previous search's fare, fee, cash, card, prepaid and total counts. That is misleading: staff look at an empty list and see figures that no longer belong to anything. After any refresh, including one that finds no rows, the status bar should reflect the current result, which for an empty search means blank totals. The same behaviour is wanted in the other order list form that refreshes the same way.

The refresh routine fills the grid from dsmaingrid and then does all of its bookkeeping inside the `if (dsmaingrid.Tables[0].Rows.Count > 0)` block. That includes clearing the lookup fields v_STATUSNM, v_F_BRAN_CDNM, v_K_BRAN_CDNM and v_ORDER_GBN, zeroing the counters and sums (v_cnt1g through v_amtsw), deriving v_cnt3g and v_amt3g from the four payment groups, and writing the formatted string to toolStripStatusLabel2 on the SUBPRJ parent. The comment above the block already admits the problem: on an empty result the totals and the status label are skipped, so they keep the values from the previous refresh.

The cause is simply scope. The counters are form fields, not locals, so they live across refreshes. The reset only runs when there are rows to count, and the label is only rewritten when there are rows. With no rows nothing touches either, and the old text stays.

I'll move the reset of the four lookup fields and all the counters to just before the row-count test, so every refresh starts from zero whether or not rows come back. Then I'll move the computation of v_cnt3g and v_amt3g and the building of the status string to after the block closes. With an empty table the loop never adds anything, the totals are all zero, and the label is rewritten from those zeros. I could instead add an else branch that clears the label or writes a fixed empty string, but that duplicates the format in two places and can drift from the real one; computing it once after the block keeps a single source for the text. The string code reads only the form fields, not dsmaingrid, so it is fine that it runs after `dsmaingrid.Dispose()` at the end of the block. The row-local fields such as V_ETC1NM, V_amt and V_gbn can stay where they are, since they are only used while walking rows.

Edge cases: because the format is "{0:#,###}", a zero total formats as an empty string, so an empty search shows " 요금: 원" and "총건수: 건" rather than zeros. That is acceptable and is what a test can key on. Convert.ToInt32 on the ToString of 0 is fine, so the empty path cannot throw there. The fractional-sum risk the comment mentions is unchanged by moving the code. The notice box and the dataset disposal remain inside the block, and I'm not changing their behaviour here. I'll update the comment above the if so it no longer says the totals are skipped.

The other order list form has the same shape: resets inside the non-empty branch, totals and toolStripStatusLabel2 text inside it too, while its per-status button counts already run afterwards. It needs the same move: resets before the if, totals and label after the block. Its label wording differs slightly in spacing, so I keep its own strings as they are.

For a test, the existing list test already loads a non-empty list with a known shop. I'll grab the parent's toolStripStatusLabel2, assert it does not contain "총건수: 건" while rows are present, then put a shop name that matches nothing into s_comp_nm, call cmdInq_Click, wait, assert the grid has zero rows, and assert the label contains "요금: 원" and "총건수: 건". That pins down that the empty search actually rewrites the label instead of leaving the earlier totals.